The UI-building helpers that create panels, labels and input fields exist twice, once in this builder and once in the opening screen class, as identical private copies. Any fix or tweak must be made in both places. The builder should reuse the opening screen's helpers so there is one definition.

This builder has its own private static Panel, Label and Input methods. Panel creates a named GameObject, parents it without keeping world position, sets it active or inactive, and adds a child label when text is given. Label adds a Text component and sets its text. Input adds an InputField. OpeningScreen in the same namespace has the same three methods, but they are private there, so neither class can use the other's copy. That is why the code got duplicated.

I'll make OpeningScreen's versions internal, delete the copies here, and add a using static for FitnessRunPlayer.OpeningScreen. That way the existing calls such as Panel("RecordRow", ...) and Label("RecordRowName", ...) stay unchanged. I could instead move the helpers into a new shared utility class. That would be cleaner, but it means more churn, and OpeningScreen already owns these methods. Internal is enough, because both classes are in the same assembly. I should check that no other member visible here is called Panel, Label or Input, since that would make the calls ambiguous or bind them to the wrong method. A test should check that the built hierarchy has the same names, active states and label children as before.